Three story-mode problems need fixing, and the story round tests should cover them. First, if several coins are caught in the same frame and the total jumps past the level's coin goal, the coin mission is not marked as solved. It should count as met. Second, replaying a won level with a lower score keeps the best score but drops the stars to match the weaker run. The stars earned by the best run should stay. Third, a heart that regenerated while the player was away should show on the map and count before a heart is bought in the shop.

The replay test currently describes the game as it behaves, not as it should. Its comment says the rating follows the last win's score, "as the code says". It wins level 1 with 40 and replays it with 12, then asserts a score of 40 and a star rating of 1. Players lose stars they earned, so I want the stars stored with the best score. A lower replay should leave them alone, while a tie still overwrites the score as before. I'll rename the test, assert 3 stars after the weaker replay, and keep the check that a replay unlocks nothing.

For the coin mission, my guess is the goal check only fires on an exact match with `coinsGoal`. Several coins landing together would step over that value, and the mission would never complete. The test opens level 4 and spawns `coinsGoal` + 1 coins two units above the player, so they are caught together and overshoot the goal. It then waits a second and asserts that `levelCheckmark` is shown. Catching exactly the goal is the ordinary path and is probably covered elsewhere. This test is about going past it.

The shop heart test started from `SaveAt (3, 1)`, so buying a heart going to 4 never involved regeneration. I'll start from `SaveAt (2, 21)` instead, which the test treats as a save where one life has come back. It first asserts that `heartsAmountText` reads 3 on the map, and only then buys a heart and expects 4. That ties the displayed count to the regenerated one. It also makes sure the purchase builds on the regenerated life, rather than on the stale stored value.